On Mono, opening the meal sheet (frmPlachta) books meals that nobody entered. Each row loaded into the grid raises a cell-change event for every day cell it brings, and each of those events is handled as if a user had ticked or changed that day. Meals are then recorded again just from opening the form. This happens in every sheet mode, including the clients-by-route view. Opening the sheet should only display the existing data, on Mono as on .NET, and should change no bookings.

In the load routine, IsInitializing is raised only after the rows are already in dbgObedy. That happens just before the loop that turns each day's loaded count into a Boolean tick, because Mono's check box cell only ticks on a Boolean. The rows themselves go in earlier through dbgObedy.Rows.Add. That covers the Klienti_DleTras branch and the others, including the variant that passes all 31 day values. The field comment says that while IsInitializing is true, a changed tick does nothing. On .NET adding rows apparently raises no CellValueChanged, so the late guard was enough. On Mono, each loaded cell raises CellValueChanged while the flag is still false, so the handler books the loaded values again.

The fix is to set IsInitializing = True earlier, right after the AutoSizeColumnsMode line and before the PlachtaPro branch picks how to fill the rows. The flag then covers both the row loading and the tick conversion. Where it is cleared again afterwards probably stays as it is, but I still need to check that the reset happens on every path out of this block. If a path misses it, the grid would stay inert for user edits. I also want to confirm that nothing between the new and old positions relies on the change handlers running.

The comment on the field and the one on the conversion loop both need rewording, so they say the flag covers loading the rows and not just the count-to-tick step. A test should open the sheet under Mono in each PlachtaPro mode and check that no bookings change. It should then tick one cell by hand and check that exactly that change is booked, which shows the flag is cleared after loading.